Every caller of GetCurrentMajorUpgrade has to pass a building, even when it only wants the current one. Its sibling methods on the upgrades interface already fall back to the current building when no argument is given. This one should work the same way, so callers don't have to look up the current building first.

The interface documents that a null building means "use the current building." GetCurrentMajorUpgradeIndex, GetNextMajorUpgrade and GetUnlockedMinorUpgradesForCurrentBuildingStage all declare their Building parameter with a null default. GetCurrentMajorUpgrade takes the same kind of parameter but has no default, so a caller has to write an explicit null or fetch the building itself. The simplest fix is to give it the same default of null, which keeps the interface consistent and breaks no existing caller. I'm not adding a separate parameterless overload. That would clash with the optional form and would not match how the rest of the interface is written.

The implementing class probably needs its signature updated to match. It also has to handle null by resolving the current building, probably the same way the index method does. I still need to check that. A test should show that calling it with no argument gives the same result as passing the current building explicitly.